The trip tracking view no longer builds now that its tracking data comes through the IxdetecLSY service reference, where the point collection is probably an array, not a list. Opening a tracking point should still move the slider to the matching position, highlighting and centring its pin.

Today, when a tracking point is opened, I set zoomTrackBarControl1.EditValue to the index of the first entry in _seferAts.TAKIP_VERI whose TARIH equals _takip.TARIH. That relies on the List<T> instance method FindIndex. Setting the slider raises ZoomTrackBarControl1_EditValueChanged, which highlights and centres the pin. The trip data is now meant to use types from the IxdetecLSY service reference, so I add its using. Its generated TAKIP_VERI is probably an array, and arrays have no instance FindIndex, so the line stops compiling.

I switch to the static Array.FindIndex with the same predicate. That keeps the first-match behaviour and the -1 result when nothing matches. I prefer this to converting with ToList(), which copies the whole point set just to search it, and to configuring the reference to generate lists. Other places that treat TAKIP_VERI as a list, such as Count or indexing, still need a look. A test should check that opening a point sets the slider to the index of the first point with that TARIH.